The helper that turns a model point into a Revit XYZ is called `ToRevit`, which says nothing about what it returns. The name misleads anyone who reads detail-curve drawing or export code. The conversion should read clearly as producing an XYZ at every call site, with no change in behaviour.

In the DetailCurves drawing code, two paths build cross-shaped detail lines. One marks the centre of a face bounding box. The other marks a list of points. Both pass their input through `ElementCreationExtensions.ToRevit` to get the point that `CreateCrossLines` offsets by half of the view's right and up directions. The name `ToRevit` is vague, because in this code many things "go to Revit". What the helper actually returns is an XYZ. So I'm renaming it to `ToXyz`, which fits the `BoundingBoxXYZ` Min/Max usage in the exporter as well.

This is a pure rename. The conversion logic, the 0.5 scaling and the `CreateFromLines` call all stay as they are. Every caller has to move together or the build breaks. That includes the two here, the exporter's bounding-box setup, and probably others that still need a search. The compile itself is the main check. A test converting a known point and asserting the same XYZ coordinates as before would also pin the behaviour down.